Two catch blocks in this file show the exception text in a "提示信息" message box using er.Message.ToString(). Message is already a string, so the extra call is redundant noise. Clean it up so the same text is shown with simpler code. This matches similar tidying of casts and prefixes elsewhere in the project.

At present, two catch handlers log a message through Tool.writeLogfile and then show er.Message.ToString() in a message box captioned "提示信息". One handler returns "False" and logs "exception error step6". The other returns false after logging a failure to load the listed System.Data/SQLite/Forms/Xml DLLs. Exception.Message is a string, so calling ToString on it just returns the same string. Passing er.Message directly shows the same text and reads more plainly. I keep the log calls, the caption and the return values exactly as they are.

The one case to think about is a null Message. The base Exception.Message getter probably never returns null. A derived exception could override it, though, and then the current call would throw inside the catch, while passing null to MessageBox.Show would probably just show an empty box. That is not a case worth designing around. Related files get the same kind of cleanup: redundant casts and a stray verbatim prefix go. This is a behavior-neutral cleanup, so no new test is needed. Existing paths should still show the same dialog text.